The test suite now spans several classes (G2–G9, G10–G19, G20–G28) that each start the game and change its static state. The game's statics are not reliably reset between them: the reset goes wrong on static fields that hold delegates, and the initial values are noted only when the reset first runs, not before any test starts. Each test needs a clean start whatever order tests run in.

Today FreshStatics in TestGame is private. Its first call notes the initial value of every static field in the game assembly, plus the two closed generic types it names. Later calls put each value back: nulls, value types and strings as they were, arrays as a clone, and anything else as a new instance from Activator.CreateInstance with nonpublic constructors allowed. A delegate falls into that last group. Delegate types probably have no parameterless constructor, so the reset would throw or leave a broken handler. Delegates are immutable, so putting back the original reference is correct, and I add Delegate to the "same" check. The other flaw is timing. If some test code changes a static before the first call, that changed value becomes the baseline.

I take the snapshot in a [ModuleInitializer] method, NoteStatics, which runs when the test assembly loads, before any test. That is better than relying on whichever test happens to start first. I make FreshStatics public so test classes can reset when they need to. The caller in Start still needs a look so that it now only restores. Tests should check that a static delegate survives a reset unchanged, and that statics changed by one test class are back to their initial values in the next.